Two local variable names in the track database service do not match the naming used around them. The ordinal for the WEB_ID column is called `webIdord`, while every other column ordinal nearby follows the `colXxx` pattern. In `GetLastTrackLocation`, the query string is called `sqlDogTrack`, which says nothing about what the query does. Please give both sensible names so the code reads consistently. Behaviour should not change.

In the track-reading code, most column ordinals are cached in a `colXxx` variable such as `colModifiedUTC`, `colDeletedUTC` and `colWebCreatedUTC`. The WEB_ID ordinal is the only exception and is called `webIdord`. It is used in two places: the `IsDBNull` guard and the `GetInt64` call that sets `track.WebTrackId`. I'm renaming it to `colWebId` so it fits the pattern. In `GetLastTrackLocation`, the local `sqlDogTrack` holds a query that selects the latest TRACKLOCATION row for a track. Its name is unclear and misleading. A plain `sql` is enough, since the method name already says what the query is for.

Both variables are local to their methods, so nothing outside needs to change. I only have to update every use inside each method so the code still compiles. The SQL text, the `:trackId` parameter, the ordering, the LIMIT 1 and the call to `GetTrackLocations` all stay exactly as they are. I'm only renaming, not restructuring, because the point is consistency and not a change in behaviour. No new test is needed. The existing tests that read a track with and without a WEB_ID value, and that fetch the last track location, should still pass unchanged.